BinarySearchFirstKey and BinarySearchLastKey have their comparisons swapped. Searching for a key that is present fails or lands on the wrong position. First should report the first equal key. Last should report one past the last equal key, so callers can bound runs of duplicates.

In BinarySearchFirstKey the loop advances left whenever func(list[middle], item) <= 0. That walks past every equal key, so index ends one past the last match. Going by the existing comment, the final check at list[left] then only succeeds on an element that compares greater, so a present key is never found. BinarySearchLastKey has the mirror problem. Its < test stops at the first element not below the key, and the check at list[left - 1] looks at the element before it. Together the loops look exchanged, and the comments only describe the mismatch instead of fixing it.

The smallest correct fix is to swap the tests: First uses < and Last uses <=. The post-loop checks already index list[left] and list[left - 1] respectively, so they probably need no change, though I still want to confirm that. A test on { 1, 2, 2, 3 } searching 2 should pin this down. Both calls should return true, First at index 1 and Last at index 3, which covers duplicates and the one-past-the-end convention.